The top bar's currency buttons open the wrong store: tapping the gem button opens the coin purchase screen, and tapping the money button opens the gold one. Each button should open the store for its own currency, so players can buy what they tapped for.

In TopMenu, the handler above AddMoneyAction is described by its comment as the gem button. It calls ShowDialogPurchase with ECurrencyType.SOFT, and AddMoneyAction passes HARD. ECurrencyType is documented as SOFT for coins and HARD for gold. AppManager.GetPurchase credits coin packs to moneyNum and gold packs to gemNum, so gems are the hard currency and money is the soft one. The comment in the gem handler states the wrong mapping, and the code follows it. I'm swapping the two enum arguments and removing that comment. I'm not changing the enum or ShowDialogPurchase, because their meaning is consistent with the purchase code and other callers probably rely on it.

The Flurry logging and DialogPurchase fields stay the same in both handlers. ShowDialogPurchase picks the StorePurchaseMenu whose Type matches the argument. A test should tap each button and check that the opened menu's Type is HARD for gems and SOFT for money.